Admin pages clamp parsed input with hard-coded numeric bounds, such as 32767 for the link category list limit. These magic numbers obscure intent and can drift from the real type or domain limits. The bounds should come from named sources so the limits are clear and stay consistent.

When a link category is added, the list limit text is parsed with Caltenix.DataType.Convert.ToInt16 and clamped between 0 and the literal 32767, defaulting to 0. That literal is simply the largest short, but a reader has to recognise it, and the same number appears in several other admin pages: the category edit page, the guest book and comment state filters, and the link rating parsers. Using short.MaxValue says what is meant and cannot be mistyped.

Behaviour does not change here. short.MaxValue is 32767, so the clamp and the default stay the same. Where a literal is a domain range rather than a type limit, such as post state 1 to 5 or album view status, the matching pages should take their bounds from the dictionary constants instead of short.MaxValue. Any test should confirm that input above 32767 still clamps the same way as before.